In the wage code form, the data gets marked as changed when nothing has actually changed. Leaving the name box compares it with the whole row text of the list rather than with the stored name, so the name is rewritten needlessly. Leaving the amount box always sets the changed flag. Only real edits should count as changes, so that untouched data is not treated as modified.

When txt_Naam loses focus, it compares its trimmed text with lst_LoonCodes.Text.Trim. That is the full row as displayed, which probably includes more than the name, such as the code number. So the comparison almost never matches, and the name gets stored again, padded to 30, with the change recorded. The stored name for the slot is already in LK2, and the list index is the slot because the list is built in slot order 0 to 99. Comparing against LK2(lst_LoonCodes.SelectedIndex).Trim compares like with like, and that is simpler than picking the name out of the row text.

For the amount box, I keep the existing rule: a zero amount becomes an empty string, and any other amount becomes the number's text in the current culture. I remember the old LK8 value first and set gegevensGewijzigd only when the new string differs. Because an old empty value and a zero amount both end up as "", leaving a box with zero in it does not flag a change. A test should check that entering and leaving either box without editing keeps gegevensGewijzigd false. It should also check that a real edit to the name or the amount still sets it.